The server list view keeps the parsed server configuration in a field called `_ssi`, and the abbreviation means nothing to anyone reading the dropdown, auto-connect or load-finished code. The field is read in several places: picking a dropdown entry, connecting to the first server, building the options after the config loads, and filling the address box. Each time the reader has to work out what it holds. Give the field a descriptive name, and keep the comments that refer to it in step, so the view reads plainly. Behaviour must stay exactly the same.

The view stores the deserialized server configuration in the private `_ssi` field of type `ServersInfo`. The load handler fills it with `JsonUtility.FromJson<ServersInfo>(w.text)` inside a try. If parsing throws, or the result or its `server_list` comes back null, the handler logs an error and swaps in an empty `ServersInfo` whose `server_list` is a zero-length `Server` array. It then adds one dropdown option per server using `server_name`, and after those appends a trailing custom entry. The selection handler copies `ip` and `port` into `inputText` only when `idx < server_list.Length`, so picking the custom entry leaves whatever the user typed. The connect path always uses entry 0 and catches an `Int32.Parse` failure on the port. `isLoadOver` is set last.

None of this is broken. The only problem is that `_ssi` is cryptic. It appears in every one of those paths, and one comment above the `isLoadOver` assignment mentions it by name. I want the name to say what the field holds, and `_serversInfo` matches the type, so a reader doesn't have to decode anything.

I could instead store just the `Server[]` array in a field, since every use goes through `.server_list`. That would change what is held and how the null or fallback case is built, which is more than a rename should do. So I keep the `ServersInfo` object and change only the identifier. Because the field is private, I expect no references outside this class, though a quick project-wide search is cheap to confirm that. The comment saying `HanderAfterOpenView` only auto-connects once the field and the dropdown are filled must switch to the new name too, or it will point at something that no longer exists. I leave `HanderAfterOpenView` and the other surrounding names untouched.

The edge cases the renamed code has to keep exactly are these. Every comparison stays `<` against `server_list.Length`, so an index equal to the count, which is the custom entry, still falls through. With an empty list, the branch that fills the input from entry 0 is still skipped, and the `0 < Length` guard in the connect path still skips the connect attempt. The fallback still runs when `server_list` is null, not just when the whole object is, and the catch still sets the field to null before that check. All of that stays as it is, because only the identifier changes.

There is no behaviour to pin down beyond what already exists. If tests cover this view, they should still pass untouched. The useful cases are these: malformed JSON yields an empty list with only the custom option; a valid list puts entry 0's `ip:port` in the input; selecting the last (custom) index leaves the input alone; and the view compiles with the old name gone everywhere.